Objects thrown with ParabolaMove do not fly the same arc at every frame rate: the peak height misses mMaxY and the flight time shifts with frame timing. The arc should peak at mMaxY and return to the start height after the same time, whatever the frame rate.

Each frame, the present code steps the vertical motion forward: it adds mVelocityY * deltaTime to pos.y, then subtracts gravity from the velocity. That explicit Euler step makes the peak depend on deltaTime. A long frame overshoots or undershoots the sqrt(2gh) apex, and the landing comes on whatever frame the height drops below mStartY. Making the steps smaller would only shrink the error. The arc has an exact closed form, so I will track the flight time instead: y = y0 + v·t − g·t²/2. The landing test becomes t·g ≥ 2·v, the exact flight time, rather than the sign-and-height check.

Forward motion is constant speed, so it can keep stepping per frame. I need to reset the time whenever a flight begins. The landing branch still snaps y to mStartY. When mMaxY ≤ start height, v is 0 and the object lands on the first frame. That matches the present behaviour, as far as I can tell. A test should use several fixed deltaTime values and check that the highest point comes near mMaxY, that landing comes after about 2v/g seconds, and that the object ends at mStartY.